Four daily-limit checks in the ad SDK report a placement as "limit reached" only when its limit is -1, which appears to mean unlimited. Placements with a real cap are never reported as reached, however many times they have been used. The checks should report reached once usage hits the cap for the current day, and never for unlimited placements.

Each of these four lookup methods finds the entry in _entries by key and returns entry.Limit == -1. So a placement with no cap is reported as having reached its limit. A placement with a positive cap never is, no matter what UsedCount says. Unknown keys return false, and that part is fine. The logic is simply inverted: -1 should short-circuit to "not reached". Any other limit should be compared against usage.

I'll keep the -1 check as an early false. Then I'll call ResetIfNewDay(entry) before reading UsedCount, so a count left over from yesterday doesn't block today. After that I return UsedCount >= Limit. Using >= rather than == also covers a count that has somehow gone past the cap. A limit of 0 will then read as reached right away, which seems right. The reset mutates entry, so I need to check that these methods sit inside the same lock as the other paths that touch _entries. I also need to confirm that ResetIfNewDay behaves the same here as where the counters are incremented.

The four methods are identical, so I'll apply the same fix to all of them. Callers that relied on the old inverted result will probably need a look. Tests should cover: unlimited never reached, usage below the cap, usage equal to the cap, a day rollover clearing the reached state, and an unknown key returning false.